In the fixed-asset report window, the "Drucken" column of the analysis-codes grid is meant to be a check box for choosing which analysis codes get printed. Today it can come up without a check-box format, so users cannot tick codes reliably. The column should always show and behave as a check box.

Right now the grid's OnGetFormatType handler only forwards to mState.PrintAnalysisCodesGridGetFormat when a state exists. Whatever format the state leaves behind is what the grid uses. For column 1, the "Drucken" column, the state probably doesn't set a format at all, so the cell stays at VFormatType.NoFormat. It then doesn't render as a check box, even though OnCheckBoxClick is wired to Changed(). I'll keep the call to the state and afterwards force VFormatType.Boolean for column 1 when the format is still NoFormat. That way any explicit format the state chooses wins, and the same default also covers the case where mState is null. I'd rather not change the state's method, because other grids may share that logic; that still needs a look.

Edge cases: other columns keep exactly what the state returns, and editability still goes through OnCanEditCell. A test should open a report form, check that column 1 reports Boolean, and check that clicking a cell marks the form changed.